The fixtures in the user API tests use one-letter identifiers (A, B, P, O) for the seeded roles and rights. A reader has to keep going back to the seeding code to work out that P lives in the parent application and O in an unrelated one, so the assertions are hard to follow and easy to get wrong. Give these fixtures descriptive names that say what each one stands for: the two belonging to the application, the one in the parent application, and the one in some other application. Test behaviour and coverage must stay exactly as they are.

The test class seeds an Application with AppId whose ParentId is ParentAppId. It then creates four ids, and each id gets both a RoleModel and a Right with the same Id. A and B belong to AppId, P belongs to ParentAppId, and O has Guid.Empty as its application. The user is mapped to roles A and P. There is a RightMapUser row for B and another for O with IsEnable set to true. Every test then refers to these four letters, and which application each letter belongs to is what decides whether the endpoints return 400 or 200, or which ids appear in the include-by-parent-app listings.

The trouble is only readability. Take an assertion like "POST rights A, O returns 400". It makes sense only once you remember that O lies outside both the application and its parent. The names should carry that meaning. I'll call them First and Second for the two ids in AppId, InParent for the one under ParentAppId, and InOther for the one in no related application. First and Second are meant as neutral labels, because in different tests each of them is used as a role or as a right, and neither has a fixed part. I considered names based on role or right usage, but they would be wrong, since the same id serves both purposes.

The change is a straight rename inside this one file. I'll update the static field declarations, the seeding tuple array, the UserMapRole and RightMapUser setup, and each test body: Rights_AreGrantedListedAndRevoked, Rights_AreEnabledDisabledAndChecked, Roles_AreRemovedAssignedAndListed and Roles_AreReplaced. No values, status codes, routes or ordering change. The longer names push a couple of lines past a comfortable width, so I'll wrap the foreach tuple array and the Assert.Equivalent call in Roles_AreReplaced. The wrapping is only formatting.

Some edge cases need care so that meaning is kept. In the rights test, revoking with First and InOther leaves the listing empty. The check on InOther still returns true, and that depends on the seeded IsEnable row for InOther, so that row has to keep pointing at the renamed id. In the enable test, the 404 for InOther and the 200 for First have to keep the same ids. In the roles tests, the parent-inclusive listing expects InParent and the direct listing expects First, and these match the seeded UserMapRole entries for First and InParent.

Nothing outside this file refers to these private static fields, so I don't expect anything else to need changing. Helpers such as SendAsync, IdsAsync and GetAsync take their ids as arguments and are untouched. After the rename it is worth searching for any single-letter leftovers, and also making sure none of the new names shadows something in scope, such as a LINQ First extension. Here First is a static Guid field used as a value, so using it should resolve fine, but I'll confirm it compiles.

The tests have to pin down the same behaviour as before. Granting or assigning something from an unrelated application is rejected with 400 and leaves state unchanged. Parent-application roles show up only in the include-by-parent-app listing. Replacing roles keeps the parent roles. Enable and disable flip the check result. A clean run of the suite with identical results is the evidence that the rename kept its meaning.